The report task code no longer lines up with the shared enums. The DB type names it uses (Report, CompanyDB, Report_File, SqliteFile) and the where-connection values (And, Sc_DefaultValue) no longer match the current EDBType and ESqlConnectionSign definitions. Report tasks, file listings and deletes must again build, and must reach the report-client database that holds the task and file records.

In this utility the common-data section builds a DBKey from the task's account ID with DBType set to EDBType.Report. It then updates the task row through BReportClient.BReportTask.Update. Two SqlWhere filters on "TaskUuid" use ESqlConnectionSign.And. The enum now spells that member AND, and the report-task tables are reached through the ReportClient DB type. So I point the key at EDBType.ReportClient and switch both where clauses to AND, one built inline and one built property by property. The column, the Equal search, the value and the updated columns "TaskStatus" and "Remark" all stay the same. I keep the key as it is rather than building a new one per call, because both branches share it.

The same rename runs through other places. The window and view code move to ReportClient. BReportFile uses ESqlConnectionSign.None where it used Sc_DefaultValue, and Equal where it used Ss_DefaultValue. The optimize report factory uses EDBType.Account, ResultStatus.Exception and FileExtension.PPTX. I still need to search for any leftover old enum names. A test should check that a task status update on a known TaskUuid changes only that row, in the report-client database for the account.